Several in-game behaviours are off and the play-mode tests do not catch them. The tutorial hand hint changes size while it bobs up and down instead of just moving. Once the basket has run its lower curved path, the upper curved path never rises again and traces the lower one. After a level is won, the current level should be the second one. The tests should pin all three, so these visual and progression bugs cannot come back unnoticed.

In TutorielAnimation, each step writes offsetMax and then builds offsetMin from the offsetMax it has just written, plus or minus the step. The bottom edge therefore ends up above or below the new top instead of keeping its distance from it, so the rect is resized as soon as each phase starts. The right fix shifts offsetMin from its own current value by the same amount as offsetMax. In the test I keep a reference to the RectTransform, record the starting top and the height (offsetMax.y minus offsetMin.y), and check that the top still moves. Then over twelve 0.1-second waits, through both the rising and the falling phase, I assert that the height never changes. Checking only that offsetMax moves, as the test does today, would not catch the collapse.

In MovementPanier.mouvementPanierCurve, flag2 is set to true when a is negative but is never cleared. After the lower arc has run once, curvHaut keeps drawing the lower arc. Assigning flag2 = a < 0 on every call fixes this. The test should run the lower arc first, as it already does. Then it switches panierMov to curvHaut, resets incrementCirculaire and sets mauvaisePosition so the basket starts the path again, waits, and samples the y position over a stretch of short waits. The highest sample must exceed 2.5. hauteurPanier should also follow the real position rather than a separate sine formula. That change is not pinned here.

After the win screen shows [PalierSuivant], I also assert that M.niveauActuel is Manager.level.Niveau2. Why that can fail today still needs a look in the level-progression code. The Random.value casts that can reach 10 or 3 when Random.value returns exactly 1 get a modulo. That edge cannot be forced from these tests, so it stays untested.